On the attendance calculation form, choosing a department and ticking no employee is meant to mean "the whole department". Today that only holds on some tabs. The anomaly tab, and probably the other tabs that get only the employee id list, show records for every employee in the date range, whatever department is chosen. The results are then misleading and look as if they belong to that department. With no employee ticked, every tab should show only the chosen department's employees. A department with no employees should show nothing rather than everyone.

In the calculate handler, strWhere comes from txtEmp, which holds either a comma-separated list of ticked EnrollIds or nothing. When it is empty, I build a department-limited select in strSql and leave strWhere empty. Only the Result case gets strSql, so it is the only tab that really respects the department. Loadabnormal builds its own list from the ticked items in lvEmp. When none are ticked it drops the EnrollId filter completely, so anomalies for all employees appear. Total and LoadDgvShift receive only the empty id list, and probably apply no filter either.

I could add a department join to each loader, but they all take a plain id list that goes unquoted into IN(...). The simplest way to keep them consistent is to fill that list myself. When txtEmp is empty, I run the department query I already build and turn its EnrollIds into a comma-separated string with a small helper. If the department has no employees, the list is empty. IN() would then be invalid SQL, so I return early and show nothing. Whether the grids should be cleared first on that return still needs a look.

Loadabnormal keeps its preference for the ticked lvEmp items, but it needs a fallback. I give it a third parameter with the department's ids. When nothing is ticked it uses those ids, and the " and EnrollId in (...)" clause is then always appended. I must never reach it with an empty list, and the early return makes sure of that. The comments in the handler and on Loadabnormal need updating to say it now gets the id list too, and that an empty selection means the department's ids.

A test should set up a separate department with one employee, plus another employee outside it. Give each the same report row, anomaly row and punch on one date. Then pick that department, tick nobody, and run the calculation on the result, shift and anomaly tabs. Each grid should list only the department's employee. I also want to check that an empty department yields no rows instead of an error or everyone.